The panel finder gives each section every element of the whole merged group, not just the connected component that produced it. As a result, sections overlap and take in plates from other components. Each section should contain only its own component's elements, plus the stiffener or girder lines that lie on two of its nodes.

Right now, once a component in currentGroup passes the size check against PanelFinderSettings.MinimumSectionElementsCount, the code builds famousConnectedEntities from the ids of all of currentIterationTemptElements. It then takes the corner nodes of that whole set. Every qualifying component in an iteration therefore gets the same oversized element list. The startGroupNodes set is also too wide, so the platesIds filter, which keeps line elements with exactly two corner nodes in the set, can pick up stiffeners that belong to neighbouring components.

The fix is to use currentGroup itself, which already holds element ids, and convert it straight to an array. The node lookup and the two-node stiffener filter then work from the component's own nodes. I also need to update the comment, which currently describes the old behaviour. A test should build a merged group with two separate components, each having its own stiffener. It should check that each section holds only its own plates and its own stiffener, with no overlap between the two.